A multiplayer race has no finish line today. The only way a race ends is a hard hit, so two players can drive on forever and nobody wins. Multiplayer races should end when the player has covered a fixed race distance, 1000 metres by default and adjustable per scene. A first place among two or more players should count as one online win, and second place should count nothing. After the usual pause the room should be left and the garage should open in upgrade mode, just as it does when a race ends by a crash.

Right now the only place that ends a race is the failure branch. When ai is not already MainRaceEnd, it sets ai to MainRaceEnd, records mainRaceTime and starts the BackToGarage coroutine. That coroutine waits endPause, reads the rank from _02_传送带.wl.GetRank() and adds an online win for a first place among two or more. It then leaves the room and opens the garage in upgrade mode. Nothing in the multiplayer step, which sends "state;carName;x;y;z;crash;club;boost;handle" to the opponent, ever ends the race. So a race that nobody crashes out of has no result.

I'll give GameManager a public finishDistance, defaulting to 1000 metres, so a scene can tune it. In the multiplayer step, when ai is Normal and playerCar.Distance has reached finishDistance, the race ends. Checking for Normal means it fires once only. It also keeps the check out of whatever states come before the race starts and out of MainRaceEnd itself. The failure branch and the finish both need the same ending, so I'll pull it into one EndRace method and have the failure branch call it. The ai != MainRaceEnd guard stays in the failure branch.

I'm also moving the rank read and the win count out of the coroutine and into EndRace, so they happen at the moment the race ends. If I left them after the pause, opponent states would probably keep arriving and could change the rank. A player who crossed first could then lose the win. BackToGarage keeps the pause, leaving the room, and the switch to the garage in upgrade mode. I'll update the doc comments on the step method and on both end methods to match.

The race test should now play real races instead of forcing a hard hit. It should run twice: once with the opponent reported behind at z -10, and once far ahead at 5000. Each run drives forward and first checks that ai is still Normal partway through the race. It then runs until MainRaceEnd and checks that getDistance() is at least finishDistance. The win count should be 1 after both runs, because the second-place run must add nothing, and the win should already be counted as soon as the race ends. The room must still be open just before endPause runs out, and it must be closed with the garage loaded just after.